Changing certain date/time field settings while a control is live leaves part of the display out of date. Setting the year digit count, the two-digit year maximum, the midnight-as-24 option, the 12-hour mode, the AM/PM pattern or the AM and PM designators updates the affected segment, but the segment group it belongs to is not refreshed. Related segments and layout can then disagree with the new setting until something else forces a refresh. These setters should bring the whole group up to date in the same operation, so the control is consistent right after a property change.

Each of these setters already routes its work through SegmentsActionExecutor.ExecuteAction when an executor is present. Inside the lambda it changes the backing field or entity setting, for example _yearDigit, YearEntity.TwoDigitYearMax, HourEntity.MidnightAs24, ShortHourEntity.Hour12Mode or _pattern. Where the item list or limits change, it refreshes the segment and calls ResetDefaultSelection. Every call passes updateGroup: false, and a comment at the year-digit setter says plainly that this skips the group update. So the segment itself changes, but whatever the executor does to update the surrounding group never runs for these property changes.

That is the cause of the stale state. A change to the year digit count or the AM/PM item list can alter widths, values or validity that other segments in the group depend on. Skipping the group update leaves those out of sync. The simplest fix is to stop opting out and call ExecuteAction with its default behaviour at each of these sites. I prefer that to adding a separate manual group refresh after each call. A manual refresh would split what the executor treats as one segment action into two steps, and the existing comments stress that the change, the limits and the selection reset should happen together. I also drop the comment clause about updateGroup false, since it would no longer be true.

I still need to check what ExecuteAction's default for updateGroup is. I am relying on it doing the group update when the argument is omitted. Other call sites that pass updateGroup: false also need a look, to decide whether they share this problem. If nothing legitimate still needs to opt out, the parameter may be worth removing. The branches without an executor are unaffected here.

Tests should set each of these properties on a field that is part of a live group. They should then check that the group reflects the new setting immediately, not only the changed segment. They should also confirm that the selection is still reset where the setter does that.